The "please rate us" prompt that appears when `number` is 5 has four near-identical blocks, one each for Chinese, Portuguese, Spanish and English. Each block stores the built dialog in a local `alertDialog` that is never read. Each "no" button handler also names its second parameter `EventArgs`, which hides the framework type of the same name and reads like a type rather than a variable. This confuses readers and draws IDE warnings. Please clean these blocks up. The dialogs must look and behave exactly as they do now.

Each of the four localized branches builds an `AlertDialog.Builder` with a title, a message, `SetCancelable (false)` and a negative button, and then assigns the result to a local named `alertDialog`. Nothing in these branches reads that local again, so it is dead weight. It is also declared four times with the same name in sibling scopes. The negative-button lambda is written as `(e, EventArgs) => { return; }`. Naming a parameter `EventArgs` is legal, but inside the lambda it hides `System.EventArgs` and makes the signature look like a type annotation.

The fix is to drop the `AlertDialog alertDialog =` prefix so each builder chain stands alone as an expression statement, and to rename the lambda parameter to `args`. I want to keep the fluent chain itself unchanged: the title, message, cancelable flag and button texts in all four languages stay exactly as they are. The whole point is that behavior does not change.

One thing I need to check is how each chain ends. If it ends in a call that actually shows the dialog, such as `.Show()`, then discarding the return value is fine. If it only ends in `.Create()`, the local was never the thing showing the dialog anyway, and dropping it would not change that. Either way I should confirm the tail of each chain before and after the edit, so I don't accidentally turn a statement into something the compiler rejects. The positive button handlers further down the chain probably use the same parameter naming. They deserve a look so the naming stays consistent, but I am limiting this edit to what I have verified.

I could factor the four branches into one helper that takes localized strings. That would be a larger refactor touching the locale checks, so I am keeping this to a local cleanup. There is probably no automated test around this activity. The useful check is manual: with `number == 5`, each locale should still show its prompt, it should not dismiss on back or an outside tap, and tapping the negative button should simply close it.